Callers of the add-on extension model (the framework and extension lists read from an add-on's JSON) cannot get an independent copy of it. When they edit what they hold, they change the original too. They need a deep copy that works through the standard cloning interface.

Today ApkExtensionJsonModel is a plain data contract. It holds a CFramework and a List of CExtension and resets both in OnDeserializing. It offers no way to copy itself, so a caller that wants to change a project's AddonExtension without touching the stored one would have to copy every field by hand. I plan to implement System.ICloneable. The copy should go through AddOnManagementJson.Copy, which I take to round-trip the object through its own JSON form. That way every DataMember, nested ones included, is copied, and new members added later come along without a hand-written copy to keep in step.

ICloneable returns object, so callers must cast. I accept that because it matches the standard interface. Members not marked DataMember would not survive the copy, but today there are none. A test should clone a model, change the clone's Framework and Extensions, and check that the original's values stay as they were.